The scrolling text control has two problems. The text-repeat setting is ignored: every line gets repeat marks even when repeat is switched off. And when the control is unloaded while auto-scroll is running, its timer keeps ticking, which keeps the control alive and wastes work. Repeat marks should appear only when repeat is on. Auto-scroll should stop while the control is unloaded and pick up again on reload if it was running before.

In the line-preparation loop, every line gets a trailing space. Then `repeats` is always set to `size / (LorlaVan.mConfig.RowsMin / 2)`, with a floor of 1. So at least one mark is appended to each line no matter what `mTextRepeat` says. I want that calculation to run only when `mTextRepeat` is set. When it is off, `repeats` keeps its starting value and the inner loop adds nothing. That only works if `repeats` starts at 0 before the loop. I need to confirm that where it is declared, and the compiler will also demand a definite assignment once the set is conditional. The comment should be updated to describe both cases.

`UserControl_Loaded` and `UserControl_Unloaded` are both empty right now, so `mTimer` runs on after the control leaves the tree. On unload I will record whether `mTimer.Enabled` was true in a new bool field and then call the existing `StopAutoScroll`. I still need to check that `StopAutoScroll` only disables the timer and does not dispose it, because loading re-enables that same timer. I chose to stop rather than dispose so that scrolling can resume. On load I set `mTimer.Enabled` back to true only if the flag is set. On a first load the flag defaults to false, so nothing starts on its own.

Tests should check three things. With repeat off, lines get only the trailing space. With repeat on, the mark count follows the formula with a minimum of 1. Across an unload and reload, a running scroll stops and then resumes, and a stopped scroll stays stopped.